When a configuration model is bound with SearchEndpoint set before IsSharedIndex, IndexCoreName is derived from the wrong pattern, so indexing can target the wrong core. The core name should come out correct whatever order the two properties are set in.

Right now the SearchEndpoint setter computes the core name straight away into _indexCoreName. It uses ExtractSharedIndexCoreName or ExtractIndexCoreName depending on IsSharedIndex as it stands at that moment. An existing comment already admits the flaw: if binding or an object initializer sets IsSharedIndex after SearchEndpoint, the cached value was built with the wrong flag. Because the getter caches on first read, that wrong value then sticks. Also computing the core name inside the setter of IsSharedIndex would only shift the ordering problem around. The simpler fix is for the SearchEndpoint setter to clear the cache. The getter already fills it on first read, and by then both properties are bound.

I'll update the summary comment to say the setter clears the cache rather than refreshes it. One edge case is worth a look: changing IsSharedIndex after the core name has already been read still won't invalidate the cache. The model test should build the model in both orders, IsSharedIndex first and SearchEndpoint first, and assert the same expected core for each.